A destructible object that takes two lethal hits in the same frame "dies" twice. It gets OnKilled twice and leaves two death effects behind. A kill should happen exactly once, even when several hits land before the object is actually gone.

Right now Damage subtracts the amount from _currentHealth. Whenever the result is at or below zero and the object is destructible, it sends OnKilled and instantiates deathPrefab. Destroy is deferred to the end of the frame, so the object is still there for a second call. A second hit in that frame passes the same check again and repeats everything. I can't key off health alone: a check like "only when it was above zero before" is fragile and interacts with Repair. Checking whether the object is destroyed also fails, because destruction hasn't happened yet.

A private killed flag, set just before OnKilled is sent, is the simplest guard. Non-destructible objects never set it, since the flag is set only after the destructible test passes.

The test should deal one more hit right after the lethal one and before the frame runs. It should assert that this hit returns 0. After the step, it should assert that exactly one Light, the death effect, exists.